The search code names things confusingly. The presence test reads like a substring match, the date value kind does not say it carries a time, and the comparison and field-tier names do not say what they mean. The search printer should use clearer names so a reader is not misled.

Right now the printer uses `SearchComparison.Contains` for a bare presence test, which `PrintField` prints as just the column with no operand. Anyone reading "Contains" will expect a substring match. `SearchFieldValueKind.Date` picks out the fields whose values go through `AsQueryDate` and `SearchStoredDate.TryRead`. Those values are date-times, so the name undersells them. Elsewhere the comparison members (`Equal`, `Less`, `GreaterOrEqual` and the rest) and the tiers `Structured` and `Description` have the same problem. The tiers are really the indexed-scalar and indexed-text paths.

In this file I switch to `DateTime` and `Exists` and update the presence comment. Behaviour should not change: the same members print the same output. The enum definitions and every caller have to move together. The SQL visitor and the parser need the new names too. The parser's check that blocks ordering comparisons on text fields depends on enum ordering through a `>=`/`<=` range, so I'll list those members explicitly instead. Existing printer and parser tests should pass unchanged. A round-trip test for a presence-only field and a date field would pin this down.